PlayerInterface has leftover syntax noise that makes the C# harder to read. Some else-if conditions and call arguments carry redundant extra parentheses. Some switch blocks end with a stray semicolon after the closing brace. The cleanup should leave the code tidy and consistent without changing any behaviour. PlayerActions has the same kind of noise in a buff-change call and should be tidied too.

In PlayerInterface, the branch that handles clicking an enemy wraps its whole condition, activeObject && activeObject.typeOfObject == Type_activeObject.enemy, in a second pair of parentheses. It also passes (activeObject.gameObject.transform) to MoveCharacter with needless parens. Two switch statements, the one ending before activeObject_lastFinish is stored and the one that starts the combat playlist, close with "};". That trailing semicolon is an empty statement. It compiles, but it suggests a declaration rather than a control block. The same redundant paren style appears in PlayerActions, where changeBuff receives (-player.playerStats.buff_Max).

I am limiting this to dropping the extra parentheses and semicolons rather than restructuring the branches. The goal is purely cosmetic, and any larger refactor would risk changing the click-to-move or attack flow. Operator precedence stays the same: the inner expressions are unchanged, so the && grouping and the unary minus evaluate exactly as before. No test targets this directly. Recompiling cleanly and a quick play check of moving, attacking an enemy and triggering combat music should show nothing has changed.